When a control's "Appear_A" motion starts while its "Disappear" fade is still playing, the control can stay transparent instead of becoming visible again. A row shown again mid-fade should end fully opaque. A test should cover this case.

Today the "Appear_A" branch sets Opacity to 1.0f first. Only after that does it stop a playing disappearAni with EndActions.StopFinal. Stopping at the final state probably applies the fade's end value, which is transparent. That overwrites the opacity just restored, and the control stays invisible even though it is meant to appear.

The fix is to swap the order: stop the running Disappear fade first, then set Opacity to 1.0f. I am keeping StopFinal rather than switching to another end action. It stays because ending the fade at its final state keeps the animation player's state consistent, and the later opacity assignment wins anyway. When no fade is playing, the order makes no difference. The comment needs updating to say the fade is stopped first. The test should build a ListH row with a bridge, lay it out, and play "Disappear" then "Appear_A" right away. It should run the loop for a while and assert that Opacity equals 1.0f.